The import test in TexEd 2.0's test suite does a successful import first, before it checks that a truncated DDS is rejected. Because of that, it never checks that a failed import leaves a never-modified archive byte-for-byte identical. The test should attempt the bad import against the untouched file, confirm the original bytes survive, and only then confirm that a good import still works.

Right now the test writes a DDS made of a 128-byte header plus 32 bytes of value 7 and imports it. It checks that region 0x80 through 0x80+32 was replaced, and keeps the result as `after`. Next it writes a file of 128 + 31 bytes and expects ": Error Importing File!". It then compares against `after`, not the original `before`, and finally does a second good import with value 9. So the rejection path is only ever exercised on a file that was already rewritten. A bug that touches the archive only on its first write would slip through.

I'll remove the opening successful import. The truncated import then runs directly on the pristine file and is compared against `before`. The "failed import leaves nothing behind" step stays. It now declares `texture` itself, with value 7, since the earlier declaration goes away. Its expected result is built from `before` with the patched slice, which still holds because the failed import changed nothing. This keeps both properties: rejection does not mutate the file, and a later valid import still succeeds. No other code needs adjusting.